The test base class finds the project root by walking up from the build output folder until it finds Game.sln. When the tests are built or run from an output folder outside the solution tree, that search breaks. The tests should find the project root wherever their output lands.

Today the World constructor starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until Game.sln turns up. It then makes that folder the current directory, so that relative paths such as "Assets/Resources/Data/map/" resolve. If the output folder is not below the solution, the walk reaches the filesystem root. GetDirectoryName then returns null, and the next Path.Combine throws instead of giving a clear failure. The search also ties the tests to the solution file's name.

I want the root to come from where the source file sits, not from where the binaries sit. A CallerFilePath parameter gives the compile-time path of this file, and taking the directory of its directory gives the root. This assumes the file stays exactly one folder below the root, so moving it means changing that count. It also depends on compile-time paths being real. Path mapping or a build on another machine would break it, which probably needs a look in the project settings. A test should check that the tests can still read and write the relative map and data paths.